When a room's line items are saved in the decoration detail view and a later edit is then given up on the way back, the decoration list goes wrong. The saved values should stay, the dropped edit should vanish, and reopening the room or reading the top total should show what was saved.

In RoomDecoDetailController, the give-up branch of the back prompt sets the list view's inventory from initialDecoListJson and then calls BackUI. There are two problems with that. First, initialDecoListJson is only taken in WhenStart, so any save made since then is lost when the inventory is restored. Second, the columns are never redrawn from the restored inventory, so their detail buttons probably still point at the edited objects. On top of that, enterRoomIndex is still set. OnEnable would then rebuild the opened column from enterRoomDeco and enterPublicDeco, which are likely those same edited objects. I could let that OnEnable path do the refresh instead, but it would redraw the discarded data. So I clear enterRoomIndex to -1 and redraw every column through OnCategoryBtnClick, which has to become public.

Other pieces have to change with this. The view takes the snapshot again after each successful save and resets isSaveBtnHighlight. OnEnable also recounts the top total with RefreshDecorationTotalPrice after a saved change. The test should cover this sequence: save price 40, save 50, type 60 and discard it. The server should then hold 50 and the bill should show ¥600. After that, reopening the room should show 50, and saving 70 and going back should give a TotalPrice of ¥5950.